The Trade Throttle window (View > Trade Throttle) shows each plan's initial quantity in its quantity column. That number differs from what the client actually holds whenever the plan's orders buy only part of it, or the position later changes. Users need the column to show the real quantity of each plan's position, account by account.

Right now ShowPlans builds each row from the applied plan alone: account name, symbol, Long or Short from Plan.LongSide, CStr(Plan.InitialQuantity), and CurrentStep + 1. InitialQuantity is what the plan was created with, not what is held. A template whose buy order takes only a percentage of that quantity leaves the window showing 100 when 50 is held. The position lives with the broker client, not in the plan. So the manager, which already holds moBrokerClient, is the natural place to answer the question. I'll have it sum Math.Abs of AggregateQuantity over the sub-positions in the plan's account that match the plan via IsFor, giving 0 when none exist. The form then calls moManager.PositionQuantity(oApplied) instead of reading the plan.

Taking the absolute value keeps short positions positive, matching the separate Long/Short column. Summing covers more than one matching sub-position. The form's summary comment should mention the quantity too. The existing test should change to use a template whose first buy order has QuantityPercent 50 on a 100 plan. It should expect the row "Throttle TTA Long 50 1", then still close the plan.